The element-wise add and angle dispatchers in this module call kernels with opaque two-letter names such as dx, ek, el, eq, ep, fw, fl, gj, gk and gu. Reading a dispatcher tells you nothing about which operand kinds each branch handles, which operand comes first, or how the swapped family differs from the plain one. Comments that mention these names just point at more cryptic names. I want every kernel these dispatchers call to have a name that says the operation, the operand kinds and the form, so the dispatch can be checked by reading it. Behaviour must not change.

Each dispatcher here first checks whether the matrix has an imaginary array (m_iarr == null). For scalar operands it then checks whether the scalar's imaginary part is zero (ip == 0), and for pairs of matrices whether b has one. From that it picks one of several kernels. The add scalar dispatcher sends a real matrix to dx when the scalar is real and to ek otherwise, and a complex matrix to el whatever the scalar is. The pairwise dispatchers pick among eq, en, eo and ep, or ec, ex, ey and ez in the nested walk. The angle dispatchers do the same with fw, fl, fm, fn, fu, fp, fq, fv, fs, ft, gl, gf, gg, gh, gj, gk, gr, gs and gt. The atan2 step calls gu.

None of these names carries any information. To confirm that a real-matrix, complex-scalar branch lands on the right kernel, I have to go and look up the kernel. Several kernels also have identical bodies and exist only because different dispatcher families call them. That is impossible to see from the names.

I'm adopting one naming scheme and applying it to every call site. The name is the function, then the operand kinds, then the form. OpXYMatrices computes op(a[i], b[i]). OpXScalarYMatrix computes op(s, a[i]) and OpXMatrixYScalar computes op(a[i], s). "Real" covers a missing imaginary array or a zero imaginary part. A complex matrix takes either kind of scalar, which is why names like AddComplexMatrixScalarSwapped leave the scalar kind out. Copies that serve the swapped family get the suffix Swapped. Copies reached from that family's nested walks get SwappedInner.

I'm not merging the duplicate kernels into one. They are separate entry points used by separate dispatchers, and a pure rename keeps the risk at zero. gu becomes RealAtan2, because it is the real two-argument arctangent that the angle code builds on.

Some cases need care. fw keeps a single name, AngleRealRealMatrices, because both the plain dispatcher and the inner walk of the swapped family call it. Likewise ec becomes AddRealRealMatrices even where the inner walk reaches it. I have to take care not to invent separate swapped names for these two. For add, the Swapped pairwise kernels still compute op(a[i], b[i]), which is the same sum. The header doc should say that, so readers don't expect reversed operands.

Comments that name kernels also need updating. That includes the note that the add path depends only on the scalar, the note that mcangle rejects complex input down the complex-scalar path, and the summary on gd that refers to gj and gk. Its mention of fj stays, since that dispatcher is not being renamed. The dispatchers themselves, gd and fj, keep their names for now, as does bp.

The renames also reach other files. The kernel definitions get the new names, and the add dispatchers elsewhere call dw, dq, dr, dt and du. The complex square-root code takes half of gu's angle. The subtract dispatchers follow the same scheme. Everything has to compile together, so any other caller of these kernels still needs a check.

Tests should pin behaviour rather than names. For add and angle, they should cover each combination of real or complex matrix with a real scalar, a complex scalar and a real or complex matrix, in both scalar-first and swapped orders. Results and the m_dim set on the return value should match what the current code produces. One angle case should confirm that negative atan2 results still land on [0, 2π), for example that -π/2 comes back as 3π/2. Another should confirm that a complex scalar still takes the path where mcangle can raise its error.